The guest OS test fixture builds its fake Storage Management Provider installer with its own private MSI writer. That writer duplicates the one the PartA tests already use, `DepotRun.WriteMsiTo`, down to the string pool, the Property table and the compound-file stream names. Keeping two copies means a fix or format change made in one place can silently miss the other, and the two fixtures can drift apart. The guest OS tests should create their package through the shared helper, keep the same properties, and go on passing.

Right now the fixture writes `smp.msi` with a private `WriteMsi`. It gathers every property key and value into a string list, so references are 1-based indexes. The `_StringPool` stream starts with a zero header, then holds a ushort length and a ushort reference count of 1 for each string. The `_StringData` stream holds the Latin1 bytes. The `Property` table holds all key references followed by all value references, as ushorts. `WriteMsi` puts these into a compound file with OpenMcdf. It also has a `StreamName` encoder: it starts the name with 0x4840, packs pairs of characters from 0x3800, and ends an odd character from 0x4800, using a 64-symbol index. The comment above it says the package is shaped only as far as the library's reader needs.

The problem is duplication rather than a bug. The PartA test code already exposes `DepotRun.WriteMsiTo`, which takes a path and a dictionary of properties, so the helper exists twice. I could promote this copy to a shared place, but a shared helper already exists and PartA's tests depend on it. Pointing this fixture at it is the smaller move. It only needs a `using EvveVex.SmartDeployment.Tests.PartA` and a call-site change. Both private methods then go away.

Before I rely on it, I still need to check that `WriteMsiTo` writes a package the reader accepts in the same way. It should use the same stream-name encoding, the same string pool layout and a two-column Property table. I also want it to accept the `Dictionary<string, string>` this fixture passes, and to handle the same characters. The private copy encodes with Latin1 and stores lengths and references as ushort, so very long strings or very many strings are out of scope here as they were before. I should also make sure the shared helper is accessible from this test class and does nothing PartA-specific. For example, it should not assume a working folder other than the path it is given.

Once the methods are gone, I should look at whether imports such as `System.Text` are still needed. `Encoding.ASCII` is still used for the install image, and `System.IO` is still used by `Path` and `File`, so those stay. Other imports only these helpers used may become unused. Nothing else in this file referenced `WriteMsi` or `StreamName`, so no other call sites need changing.

For tests, the existing guest OS tests that consume `SmpPackage` are the real check. The Storage Management Provider's product name "EvveVex Storage Management Provider" and manufacturer "EvveVex" must still be read back from the package written by the shared helper. If a test asserts on properties read from the MSI, it pins down that both fixtures now build the same package.